The phone-number tests stop too early. The reservation summary after phone validation never has its per-person fee checked, and nobody verifies that My profile, when opened again from the menu, shows the new number. Regressions in either place would go unnoticed, so the tests should cover both.

Today one test validates a phone number during a reservation and lands on "Reservation summary", but it only checks that heading. It then checks the stored userbase_phone and feature bit through Me. The other test changes the number from the profile and asserts "[tap] +36 " plus the number on the current screen and "+36 " plus the number in Me. It never leaves that screen. A stale cached profile, or a summary that shows the cheapest leg's fee instead of the ride's fee, would still pass.

I'll add an assertion for "Fee / person" followed by 3500 HUF on the summary. The comment says this is the ride's own fee, not its cheapest leg, and I should check that the fixture ride really is priced that way. In the profile test I'll call OpenMyProfile again and assert the same tap row, which proves the number was reloaded and not just left on the open screen. The neighbouring test files get similar screen-level checks.